Several data-contract message classes no longer build cleanly against the shared field-definition type. Their field-lookup code hands field ids over as unsigned literals, while the lookups themselves match on plain signed ids, and some classes elsewhere still use primitive-type names that don't line up. Every contract class should describe its fields to the serializer consistently, with ids of the same type throughout and the same values, names and flags as today.

In this class, `getFieldDef` switches on `fieldId % 10`, compares `fieldId` against signed integer constants such as 10206020 and 3465869, and then builds an `Fdef` using the same number written with a `u` suffix. `getAllFields` does the same for header, mdpools, error and spools. The comparison treats the id as an `int`, but the object built from it receives a `uint`. The id parameter of `Fdef` is probably `int`. C# will not implicitly narrow a `uint` literal to `int`, so these calls either fail to compile or quietly depend on an overload. That is the mismatch I want gone.

The simplest fix is to drop the suffix so each call passes the same signed literal the switch already tests against. I'm not adding casts, and I'm not widening `Fdef` to take unsigned ids. That would push the change into the shared type and every other contract, while the lookup signature already takes an `int`. Every id here is far below `int.MaxValue`, so removing the suffix changes no value. Names, `PrimitiveType.Object`, the list flag (true for mdpools and spools) and the field order in `getAllFields` all stay exactly as they are.

The same suffix removal has to happen in the sibling classes that share this pattern. In a couple of contracts, the primitive-type names also need to match what the enum actually defines, such as ULong and String. The other constructors still need a look for any leftover unsigned ids. A test should confirm that every contract compiles, and that for each known id `getFieldDef` returns an `Fdef` with the same name, type, id and flags. It should also confirm that `getAllFields` yields the same four entries in the same order.